The NeonFrameBuilder button opens another panel when clicked, so it gets deactivated while still pressed. When it is shown again it keeps the hover or pressed look, with the wrong fill, contour and a visible highlight. It should come back looking like a button at rest.

Today OnEnable in ButtonHoverClickAnimator re-captures the glow and resets it, but it does not undo hover or pressed visuals. A button that gets OnPointerDown and is then deactivated never receives a pointer exit, so _hovering and _pressed stay set. It reappears with the pressed fill, contour and highlight. The fix is for OnEnable to check _hovering or _pressed and route through OnPointerExit(null) before the glow is captured. I reuse that path rather than resetting each layer by hand because it already restores fill, contour, overlay and glow. Running it first also means the glow is captured from the resting state, not the boosted one.

The existing test already checks rest visuals after a hover. I extend it to pin down the new case: hover NeonFrameBuilder, call OnPointerDown(null), deactivate it and reactivate it. Then I assert that Layer_Base has the resting fill, ContourColor has the resting contour, and the Highlight alpha is 0.